The generated test catalogue has only one CO2 unit, and it has a receiver at a fixed pressure. There is no booster-cycle compressor or unit, so the tooling cannot test how it handles booster-compatible compressors or units whose flash tank pressure comes from the caller. Please add a booster-cycle CO2 compressor and a matching condensing unit to the catalogue. Base them on the existing CO2 model so results stay comparable. Mark the compressor as booster-compatible and give the unit no receiver pressure of its own. All existing entries must stay exactly as they are.

The generator builds its data from several static tables. The compressor model list has the CO2 model "SCT-045-744" at index 5. The Performance table maps to crate5.DWM and covers displacement, limits, validity, coefficients, speed, slots, superheat, subcooling and status. A separate table ties performance entries to envelope polygons. Units maps to cond5.DWM. Its only CO2 entry is unit 12, "CUT-045-744", which uses compressor 5 with ReceiverP 35 and switch point 26. A SubType bit marks booster compatibility, but the comment on Performance documents only Status, and no catalogue entry sets it. The catalogue also has no unit whose receiver pressure is left to the caller. Any code that depends on either case has no data to run against.

I'll add a new compressor at index 30, "SCB-045-744". Its row copies model 5 field for field, so only the booster aspects differ from the transcritical model. Its Performance record also sits at 30. It uses Type 10, SubType 1024, 4.5 displacement, CapCo2 coefficients, fixed speed at 50 Hz, slot 1 and superheat 10. Its limits are 7.1 kW max power, 160 °C max discharge, and pressure limits of 15, 6, 4.5, 35 and 120 bar. Valid is 6. I don't fully know the meaning of that value or of Type 10 from this file, so I'll check the reader code before committing to them. Type 10 is probably the CO2 compressor kind.

I could set the 1024 bit on an existing performance entry instead, but I'd rather not. Entry 5's row is not in front of me. Any change to it would also shift results for unit 12 and whatever tests already rely on it. A separate index keeps the new case isolated. I'll also extend the SubType comment next to Status, so the value is documented where it is defined.

The envelope table needs a row for 30, because slot 1 must resolve to a polygon. Reusing EnvCo2 is right, since the operating map matches the base model. I also need to confirm that a missing envelope row would fail loudly rather than quietly pass, or an omission here could go unnoticed.

In Units, the new unit 35, "CUB-045-744", mirrors unit 12. It keeps Family 2, Mc {1}, MaxCond 0.1, MinEvap -25, IdUra 2, GasCoolerGauge 89, Design 9, CuType 1 and SwitchPoint 26. The differences are Comp 30 and ReceiverP 0. Zero is meant to say "no receiver; the flash tank is at the caller's pressure", and I'll note that in the comment above Units. Because IdUra stays 2, the existing condmod entry applies to this unit too. One thing still needs a look: whether the consumer already treats ReceiverP 0 as "use the caller's value", or whether it would compute with zero bar.

Tests should confirm that compressor 30 and unit 35 appear in the generated files with exactly these values. Unit 35 should resolve to performance 30 and envelope EnvCo2, and the 1024 bit should read as booster-compatible. A calculation on unit 35 should use the flash-tank pressure passed in by the caller. Finally, the output for entries 5 and 12 must stay byte-for-byte identical to before.